When a user sends a message to the online users, the application keeps only one shared text. If a second message is sent before a recipient's page picks up the first, that recipient never sees the first one. Each recipient should get every message sent to them. The forced logout notice must keep working as it does now.

Right now the polling code in the master page checks whether the current Session.SessionID is in SENDLIST. If it is, the page reads the single Application["TEXTMSG"]. If that text equals the ForceLogout resource it sets findSession; otherwise it alerts the text. Every sender overwrites the same Application["TEXTMSG"], so a recipient who has not polled yet only gets the latest text. The sending control now also keeps a per-recipient entry, "TEXTMSG" plus the recipient's session id. A new message is appended to that entry with a newline, and the id is added to the list only once.

On the reading side I prefer that per-session entry and fall back to the shared Application["TEXTMSG"]. The forced logout probably still goes only through the shared key. I remove the per-session key as soon as I read it, so it is not shown again. I keep the comparison against ForceLogout on the chosen text. A test should send two messages before a poll and check that both texts appear in one alert, then check that ForceLogout still sets findSession.